The loader for multi-step narrowing tables still matches attributes and child elements against entries in the large shared StorageDataIdentifier table (attribute544 to attribute565, attribute789, attribute802 to attribute806, element62). Neighbouring table loaders are moving to the per-node XmlKind names. This one should use the same kinds so the code reads consistently and no longer depends on the shared table. Every format must keep loading exactly as it does today. That covers the same fields filled, the same values silently skipped, and the same ignored-attribute warnings and errors.

Today MultiStepNarrowingRef loads each stored format with its own pair of switches. One runs over the attribute kinds and one over the child element kinds. Apart from XmlKind.versionAttribute, every case label is a cast of a StorageDataIdentifier member. attribute544 feeds fillingUnionKeyOrId and attribute558 feeds jagType in the later formats. attribute561 to attribute564 feed jagDistanceToCenter, jagNeedlesWithoutSlope, pleatWidth and dartCount. attribute565 and attribute789 are the two look enums. attribute802 to attribute806 carry stepAutoMoveMode, isHitTargetPointExactly, isJagNarrowingsAtTheOutside, isAutomatic and pleatCount. element62 creates a MultiStepNarrowingItemRef for each step. Mixing XmlKind.versionAttribute with the StorageDataIdentifier labels in one switch is the inconsistency I want to remove.

I will give each identifier one positional kind name and use it the same way in every format. attribute544 becomes t0, and attribute557 through attribute565 become t1 through t9 in order. attribute789 becomes u0, attribute802 through attribute806 become u1 through u5, and element62 becomes n0. The nearby loaders are moving to this scheme, with t0, t1 and so on and XmlKind.Version in their switches. I will keep XmlKind.versionAttribute as it is, because this file already uses it and I am not renaming it here.

I could map each format's attributes separately, but I am keeping one fixed mapping across all formats. The formats are versions of the same node, so a given attribute must keep the same kind in each. A per-format mapping would let format 0 and format 2 disagree about what t2 means. The fixed mapping also makes the renaming something a reviewer can check mechanically.

The main risk is changing which attributes each format silently skips. In format 0, the version and the four kinds t1 to t4 are dropped with no warning. Format 1 deliberately leaves the old attribute557, now t1, off its silent list, so it still reaches the default branch and is reported as ignored. The comment there says so, and I must not add t1 there. From the format with jagType onward, t2 is read into jagType rather than skipped. The u2 case keeps its comment about the flag being written only when true. The error branches are untouched: unreadable values are reported and, depending on the case, either skipped or left as TryParse set them. The switches cast to uint on both sides, so the XmlKind members have to be enum values that cast the same way. I still need to confirm that they are declared for this node and do not collide within any single switch.

The class declaration also gains IModifyEnqueue. I need to check that MultiStepNarrowingRef already provides whatever that interface requires, or add it. Any generated schema or writer code that emits these attributes must produce names that resolve to the same XmlKind values. That still needs a look, along with the other table loaders in this batch.

A test should load a sample of each supported format and compare every field against the current output. The fields are fillingUnionKeyOrId, jagType, the jag values, pleatWidth, dartCount, pleatCount, the two look enums, stepAutoMoveMode, the three flags and the step items. It should also check the file report: no warnings for the silent attributes in format 0, a warning for t1 in format 1, and InvalidValue errors for deliberately malformed attribute values.